Listing primary and unique key columns returns bad metadata. The key column query gives its columns in a different order and layout from the foreign key column query, yet both feed the same converter, so key column data is misread. The primary key column listing should give rows in the same layout and order as the foreign key listing.

At present LIST_PK_COLUMNS_SQL is set straight to BUGFIXED_KEY_COLUMN_USAGE, which reads the system tables directly. Its doc comment says its column order is constraint, then table, then column and position. That differs from the foreign key column query, yet results from both pass through the same converter. Since the converter probably reads fields by position, the primary key rows end up with the wrong fields. I want to keep the system-table query, because it avoids going through information_schema.key_column_usage, and it already limits rows to user tables the caller may see and keeps key positions from 1 to the index key count.

So I won't rewrite the inner query. Instead I'll wrap it as a derived table kcu and project CONSTRAINT_NAME as fk_name, CONSTRAINT_SCHEMA as fk_sch, ORDINAL_POSITION as lp and COLUMN_NAME as colname, ordered by fk_name, fk_sch, lp. That gives the layout the converter expects, and I'll reword the doc comment to match. I still need to check that the inner query exposes exactly those column names. A test should confirm that a composite primary key comes back with its columns in key position order under the right constraint name and schema.